Cover-order instance names are colon-separated and carry only the instrument's display name, not the underlying symbol. Users want to change parameters for all instances of a chosen instrument or underlying in one go. That needs the instrument and the underlying to be read back reliably from each instance's name. Today colons inside the display name, client or start time make the name ambiguous, and the underlying is missing from it entirely.

Right now the instance name is built as "CO:" followed by the display name, client, start time and portfolio, ending with ":Inst" plus `CustomizationProvider._instanceNum`, all joined with colons. `startDateTime` almost certainly contains colons itself, and display names may too. So splitting on ':' can't recover the fields, and the underlying chosen in `comboBoxSymbol` isn't stored at all. The new change-parameters form reads the instrument at index 1 and the underlying at index 2 after splitting on '$'. The name therefore has to become "CO", display name, `comboBoxSymbol.Text`, client, start time, portfolio and "Inst" plus the number, joined by '$'. '$' is unlikely to appear in any of those parts. I'm keeping the name as the carrier rather than adding stored parameters, because the existing modify loop already matches instances by name. The same-name-on-same-second behaviour stays as it is.

`CustomizationProvider` here has to resolve to `BracketOrderStrategyPlugin.CustomizationProvider`, so I'm adding a using alias. That is the class the new form uses and that holds `_instanceNum`. The comment needs rewriting to describe the '$' layout and the "$Inst4" example. Anything else that parses these names with ':' still needs a look. A test should build a name and check that splitting on '$' gives the instrument at [1] and the underlying at [2], with "Inst" plus the number last.